Tidy the data-access classes in namespace DA. They carry noise with no purpose: list declarations end in a doubled semicolon, and several parameterless `ExcuteSelect` calls cast null to `List<SqlParameter>`. Clean this up so the code is easier to read, without changing how any query behaves.

In this file, `DB_BM_NameLike` and `DBBomNamebyMenuId` both declare their `List<CBom>` result with a trailing ";;". The second semicolon is an empty statement. The compiler accepts it, but readers stop to wonder whether something was deleted. I drop the extra semicolon in both places and leave everything else as it is: the `SqlParameter` setup (`@s0`, `@menuid`) and the query logic do not change.

The same tidy-up covers the parameterless `ExcuteSelect` calls in the sibling DA classes. There the `(List<SqlParameter>)null` cast existed only to pick an overload. I can only drop it if plain `null` no longer matches two overloads; otherwise the build fails with an ambiguous-call error. I still need to check the `ExcuteSelect` signatures before removing the casts. The comment in `DBRoomsSY` explains that cast, so it goes with it. Nothing here changes at runtime, so there is no behaviour to test. The main checks are that the project compiles and that each call still returns its DataSet under the same table name: "menuTiao", "TRT" and "MMG".